The search query built for name-reservation application processing records is malformed. The stored procedure is called with a filter variable that is never declared, and the filter conditions end up tacked onto the end of the batch, after the final SELECT, instead of being passed in. Any search, with or without criteria, produces SQL that cannot run as intended. The procedure should receive the chosen criteria as its filter argument, and values containing single quotes, such as a Notes search, must come through intact.

Right now `Search()` returns a batch that declares `@return_value`, runs `EXEC @return_value = ` + `SysDataSP` with `@CacNameReservationAppnProcessing_Filter` as its first argument, then ends with `SELECT Convert(int,@return_value) AS UniqueResult`. After that it concatenates every " AND [Column] ..." fragment for EntryID, CacNameReservationAppnFK, the DateStarted and DateCompleted ranges, and Notes. Two things go wrong. `@CacNameReservationAppnProcessing_Filter` is never declared, so the EXEC refers to an undefined variable. The filter text also lands as loose SQL after the SELECT, so it is never passed to the procedure.

My plan is to keep the same batch but reorder it. First I declare `@CacNameReservationAppnProcessing_Filter nvarchar(max)` and set it to an N'' literal holding the concatenated filter fragments. Then comes the EXEC with the same user and session arguments, and the SELECT last. Because the fragments are embedded in a string literal, I wrap the whole filter expression in parentheses and call `.Replace("'", "''")` on it. `Utils.valNull` probably quotes its values, for example the date strings and the Notes LIKE pattern, and those quotes have to be doubled so the literal stays well formed and the procedure gets the original text back. A simpler option is to inline the filter string directly as the EXEC argument. Declaring a named variable keeps the parameter name the EXEC already uses and reads more clearly.

Edge cases: with no criteria set the filter becomes N'', which the procedure presumably treats as "no filter". That still needs a check on the procedure side. A Notes value containing an apostrophe has to survive the round trip. This method sits under `#if REPEAT`, and its comment says it is built in CacNameReservationAppnProcessing.cs, so that active counterpart probably has the same construction and needs a look. A test should assert the exact generated string with no filters, with a date range, and with a Notes value containing a quote. It should confirm the DECLARE comes before the EXEC and nothing follows the final SELECT.